When a local backup is imported and browsed, each file version read from a folder's metadata keeps whatever full name the metadata file recorded. That name does not reliably match how the server names the same file. Versions from a local backup should carry the same full name the server would use, such as "computer\C_ROOT\Docs\a.txt", based on where the folder sits below the user's folder. Restore and lookup can then treat local and server versions alike.

Today ReadMetadata deserializes the folder's metadata.xml into LocalFileVersion entries and orders them by versionNumber. It takes the file name from the part of each fullName after the last backslash and groups the versions by that name. The stored fullName itself is left untouched, so whatever path was recorded when the backup was made stays in place. It need not match the server-style name the rest of the client expects. Other code seems to be dropping its local-backup special cases, such as the MAPI LoadLocal path and the old client-side RestoreEngine. That probably makes a server-shaped name on each version more important, though those callers still need a look.

I derive the name from the folder's own location rather than trusting the metadata. The user folder is localBackupRoot joined with userName. The place is the full path of directoryPath with that prefix cut off, trimmed of separators and with separators turned into backslashes. Each version's fullName becomes place plus a backslash plus the file name. I normalize both paths with DirectoryHelper.Normalize and Path.GetFullPath so trailing separators and relative parts line up before the Substring. This assumes directoryPath really lies below the user folder. If it does not, the Substring gives garbage or throws, so that case should be checked. A test should pin down that a metadata entry with an odd recorded path, read from root\user\computer\C_ROOT\Docs, comes back as computer\C_ROOT\Docs\a.txt. It should also check that the grouping by name and the oldest-first order stay the same, including when the root is given with a trailing separator.